Cancelling a material import, or having it fail with an exception, leaves the import's in-memory database data held, because it is only released after the normal loop finishes. That memory should be released on every exit path. Also, a failure while importing files from other platforms is only logged and then swallowed, so callers never learn that the import failed. It should reach them.

In the material import method, each importer runs in a loop. When `_isCancel` is set, the loop returns `rel` right away, so the `BUpdateDB.ReleaseMemory(dbKey)` call after the loop never runs. The comment there even says it is not reached on cancel or exception. The catch block logs the error and shows a `MessageDialog`, but it does not release either. So I add a release right before the cancel return. I also add one in the catch, keyed by `_importMaterialModel.DbKey`, because the local `dbKey` is declared inside the try and is out of scope there. I should check that this property holds the same key. A `finally` would be tidier. But the success path already releases after the loop, and I would then need to make sure nothing releases twice, so I keep explicit per-branch calls and update the comment.

In the other-platform import, the catch logs and falls through to `return rel`, which hides the failure. I add a rethrow after the log. The callers of that method probably need a look to confirm they handle the exception.

Tests should cover three things: cancelling mid-import releases the key, a throwing importer releases it and shows the dialog, and an other-platform failure propagates.